The challenge life settings getters, which return the start number of lives and the life restore delay, spell out full namespace paths for the remote model call and type. That makes them noisy and inconsistent with the rest of the services code being tidied. They should read cleanly, with no change in behaviour.

Right now both getters call quarefen.core.remote.RemoteModels.GetRemoteModel with telvivik.fluffyfall.challenges.ChallengesRemoteData as the type argument. They assign the result to a local that is already declared with the short name ChallengesRemoteData. They then return ChallengeStartNumberOfLife or ChallengeRestoreLifeDelay. Since the local's type already resolves by its short name, the challenges namespace is probably imported. I still need to confirm that quarefen.core.remote is imported too, so that RemoteModels resolves on its own. The same cleanup is going into the sibling files: the today-challenge lookup, the save service and its analytics calls, and the editor attributes. I want this file to match them rather than keep its own style.

The outcome is identical: the same model is fetched and the same fields are returned. The only real risk is name ambiguity. If another imported namespace also defines RemoteModels or ChallengesRemoteData, the compiler rejects the short name, and I would then add a single using alias rather than go back to full paths. A clean compile, plus a check that both getters still return the remote config values, covers it.